In two boss fight setups, the boss Person is added to the fight scene's Persons list twice. The boss ends up in the scene as a duplicate entry, so anything that walks the list sees it twice. Each boss should appear in the scene exactly once.

In both boss-fight setup methods, nperson2ok is built once, at x 1400 with value 1449 in one and at x 1800 with value 1849 in the other, and then fightscene.Persons.Add(nperson2ok) is called twice in a row. Because it is the same reference, the list holds one object twice. Anything that iterates Persons, such as updating, drawing, hit checks or counting who is left alive, probably handles the boss twice per pass. That could mean double movement, doubled hits, or a win check that never passes.

The fix is to keep a single Add call in each place. I don't want a guard inside Persons or a dedupe step, because the duplicate is simply a copy-paste slip at these two call sites. The note that BossName is copied from the boss Person after it is built still holds, since the boss object itself does not change. Other scene setups in the file still need a look for the same repeated Add. A test should load each of these fights and check that the boss reference appears exactly once in Persons.